Parts of the Coolbar code that handle auto-hide, corner zones, focus checks and fading still refer to the main window and the global settings store by names that no longer match the rest of the project. The rest of the code already uses frmMain for the main form and SettingsStore for the store, so these stale references break the build and keep the bars from working. Every Coolbar reference to the main form and the store should point at the same objects the rest of the application uses, and bar behaviour should stay as it is now.

This part of Coolbar decides when a docked bar shows or hides. For the Top, Left and Right docks it checks whether the cursor is in a corner zone, based on the TopLeftCornerMenuItem and TopRightCornerMenuItem on the main form. IsFocusOutsideBars walks the main form's Coolbars array and compares window handles with the foreground window, and it reads AlwaysShowMenuItem. SetBarVisible reads the fade setting from the application's store. The activation code, which takes keyboard focus when a bar auto-hides and its panel scrolls, compares the foreground handle with the main form's Handle and with every other bar's Handle. All of this goes through My.Forms.MainForm and My.Application.Store.

Those names are now out of step with the rest of the project. The main form's partial class is declared as frmMain, so its My.Forms default instance is reached as My.Forms.frmMain. The other Coolbar partial and the AppSettings module already read settings through My.Application.SettingsStore, and Reload calls .Load() and GetValue on that object. This file is left pointing at MainForm and Store, which probably don't resolve to anything now. That is a compile error, not a quiet behaviour change.

The fix is to point each reference at the name the rest of the code uses: frmMain for the form and SettingsStore for the store. I could instead add forwarding properties named MainForm and Store to keep this file compiling. I'd rather not. It leaves two names for one object, and it is exactly the split that caused this break. The other Coolbar partial already moved to SettingsStore, so doing the same here keeps the class consistent. I'm not changing any logic. The corner-zone conditions, the handle comparisons, the fade key passed to StringTable.GetString and the opacity threshold of 0.9999 all stay as they are.

There are a few things to watch. My.Forms.frmMain is a default instance that gets created on first access. The bars only run while the main form exists, so this should land on the live form, but I want to confirm the app starts through that default instance and not through a separately constructed frmMain. If it doesn't, the Coolbars array and the menu items read here would belong to a different, unshown form. SetBarVisible still keeps the fade value as an untyped local and uses it with And, while the later branch wraps the same key in CBool. I'm keeping both reads as they are and only changing which object they read from. SettingsStore must also expose the same GetValue the old store had. The other files call it the same way, with string-table keys, so that looks consistent.

Other places need the same treatment. I'll search the whole project for any remaining My.Forms.MainForm, My.Application.Store and My.Application.Settings.GetValue uses, plus the old logger and form names that the sibling files are dropping, such as frmThemeEditor and ErrorLogger.WriteLog. A single missed reference keeps the build broken, so the search has to cover every file, not only the Coolbar partials.

Testing starts with a clean build. After that, I want a check on the behaviour this file drives. With a corner menu item checked, moving into that corner zone should hide a visible bar immediately. With fading on, hiding should start the fade timer; with it off, the bar should vanish at once. IsFocusOutsideBars should return True when the foreground window is the main form or any bar. A bar should not show while another bar is visible, is not in _autoHide2 mode and is not fading out.